The core module lists AuthType, AuthName, Require and Satisfy as directives, but it does not actually process them. A configuration that uses them is not honored, so protected directories are not protected. The directives are also not accepted in .htaccess files, even though they belong to the AuthConfig override, which is where most sites put them.

The wanted outcome is that these four directives take effect in directory, location and .htaccess contexts. Each should apply to the methods of any enclosing limit. Satisfy should accept only "any" or "all", without regard to case.

Right now HandleDirective in this module has no case for authtype, authname, require or satisfy. They reach the final return false, which means the directive is not handled. The directive table also limits all four to FileAccessFlags.Directory | FileAccessFlags.Location, so an .htaccess file cannot use them. Meanwhile the consumers are being written elsewhere. AuthConstants.Requires reads LoadedModule.Limits, filtered by the request method's bit. SatisfyAny reads LoadedModule.FlagSettings[method]. Unauthorized picks its challenge from LoadedModule.ContextRoot through AuthHeaderMap. AuthzUserModule's Evaluate walks those Require lines. All of these read state that nothing fills in yet.

My plan is to store each directive in the field those readers already use, and not to add new storage. For AuthType I call config.SetDocumentRoot, which probably ends up in ContextRoot. For AuthName I set config.Alias. For Require I add a KeyValueBox of the line and the current limit to config.Limits. For Satisfy I call config.SetLimitFlags with whether the value is "any". The member names are unclear for what they hold, but matching the readers beats inventing parallel fields that the readers would then have to learn about. Require appends, because several Require lines can apply, each under its own limit. Require is RawArgs, so arguments[0] is probably the whole line, and the user module splits it on spaces and tabs itself. Satisfy compares case-insensitively and returns false for anything except any or all, so a typo is reported and not silently read as "all".

Storing the values is not enough if the modules that enforce them are never loaded. So AuthType asks the context for AuthDefaultModule, and Require asks for AuthzUserModule, AuthzGroupFileModule and Modules.AuthzDefaultModule. This only works if those identifiers resolve through the BuiltIn factory table in RequestContext2, so those entries need to be added there too. I also add FileAccessFlags.Htaccess to these four options and to AuthzUserAuthoritative. That lets a whole .htaccess auth block, including the user module's switch, parse under AllowOverride AuthConfig.

Tests should cover several cases:
- An .htaccess file with AuthType Basic, AuthName and "Require valid-user" gets a 401 with the Basic challenge when no user is given, and passes for an authenticated user.
- "Require user bob" refuses alice when the module is authoritative.
- Require inside a GET-only limit does not apply to POST.
- "Satisfy any" with the host allowed needs no login.
- "Satisfy ALL" is accepted, and "Satisfy some" is rejected.